The menu entry that reads out a meter's values has an unclear name in the XMenuIndex enumeration, VAEKTY. It sits among descriptive names like SEARCHMENU, INITMODULE and READERRORFLAGS, and it says nothing about what the entry does. Anyone reading the menu dispatch in the main form or the GUI tests has to guess that it means the readout function. Please give this entry a name that says it performs a readout. Keep its numeric position (2) and its behaviour exactly as they are, so the menu order and the readout itself do not change.

Today XMenuIndex gives index 2 the name VAEKTY. In the main form's menu switch, selecting that index creates a new ReadOut telegram and registers it with telegramm. So the value behind VAEKTY is simply "read out the meter." The name itself is unclear. The neighbouring entries (SEARCHMENU, INITMODULE, READERRORFLAGS, SETPRIMADDR, SETSEKADDR) all describe their action, so this one stands out and makes the switch and the tests harder to read.

The cleanest fix is to rename the member to READOUT and keep the value 2. That matches the class the case already constructs, ReadOut. I keep the numeric value because the switch casts to int and compares against menu positions. Changing it would break the menu mapping for that entry. I could add READOUT as a second name with the same value and leave VAEKTY in place. That would only keep the obscure name alive and give two spellings for one entry, so I am doing a plain rename.

The rename is purely at compile time. Every use of the old name has to change together, or the build breaks. In the main form that is the case label in the menu switch. In the GUI test class it is every select(XMenuIndex.VAEKTY) call. That covers the readOutAbsentMeter helper and the tests that read out values after other operations: ReadOut_ShowsTheMetersValues, the absent-meter timeout test, the primary and secondary address checks, the energy reset check, the specific-readout selection checks and ReadoutTable_Exports. Other files change as well, so I still need to search the whole project for VAEKTY. Anything that refers to the member by name, rather than by number, has to move too. That includes any place that stringifies the enum, such as logging or a settings lookup keyed on the member name. I have not confirmed whether such a place exists, so it needs a look.

One edge case follows from that. If anything persists or compares the enum by its name, for example through ToString or Enum.Parse, the rename would change behaviour there. If it only uses the int value, nothing changes at runtime. The switch casts to int, which suggests the numeric value is what matters. I would still verify that before I am confident.

The tests need no new logic. They already exercise the readout path end to end. They open Meter1, select the readout menu entry, send to a primary address and then check the visible readout form, the timeout message in taAntwort, address and manufacturer values, energy values and the specific-readout bytes. After the rename they should pass exactly as before. That shows the index still maps to ReadOut and the menu still behaves the same.

The main thing a test should pin down is that selecting XMenuIndex.READOUT still registers a ReadOut telegram and shows xreadoutdata. ReadOut_ShowsTheMetersValues already asserts that. The timeout test covers the absent-meter case, so I don't plan to add anything beyond updating the references.